Paths need a command to add a vertex in the middle of an existing polyline. It should refuse non-path objects like circles with a selection error, then let the user say which vertex the new point goes after. It should keep inserting points until Enter ends the command.

There is no way to insert a vertex into a path yet, so I am adding an Insert command to PathCmdUtils, registered as PthVtxIns. It should reuse the same entity selection the other path commands use. A circle must be rejected with "DS> Selection Error !" and the prompt repeated rather than aborting. Then it asks which vertex to insert after; "Picked" means the user picks a point near the vertex. Each picked point is spliced in right after that vertex, and it loops until an empty input.

The test drives this through Drawing.Feed on a PathDrawing. The input is the circle handle, then the square handle, then Picked, the new point 5,-2, and 0,0 to name the first vertex. The expected square then reads (0,0), (5,-2), (10,0), (10,10), (0,10). That pins both the insertion index and that Z stays 0. The bare final line feed checks that Enter ends the loop cleanly. I still need to confirm that a closed square keeps its closed flag after the insert.